In TryToUpdate, the local variable holding UpdateManager.Instance is named in PascalCase (UpdManager), like a type or property rather than a local. That is inconsistent with C# naming conventions and is harder to read. Rename it to a clear camelCase local name, with no change in behaviour.

TryToUpdate sets SelectedTab to 1 and stores UpdateManager.Instance in a local named UpdManager. It then detaches ManagerOnReportProgress from ReportProgress and reattaches it, so the handler is attached exactly once. Finally it calls BeginPrepareUpdates with PrepareUpdatesCallback. The only issue is the local's name. PascalCase is usually kept for types and members, and "Upd" is an abbreviation. Next to UpdateManager.Instance on the same line, it reads as though it might be a type or a static member.

I'll rename the local to updateManager. That follows camelCase and also matches the type name. Its scope is this one method, so only the three uses below the declaration need updating, and nothing outside the method refers to it. The unsubscribe-then-subscribe order, the callback and the comment all stay as they are. No test is needed beyond the project still building, because behaviour is unchanged.